The course generation calls put the user's free text straight into the URL path. A topic such as "plants and/or trees?" or "leaves #1" therefore reaches the wrong route or loses everything after the "?" or "#". The text needs to arrive intact as one path segment. Separately, a failed write to the backend should reach the caller as an error instead of looking like success. This covers adding course nodes, posting a course comment and recording a chatbot question. Otherwise callers cannot tell when their data was not saved.

Today `GenerateCourse` builds its URL by concatenating `text` onto "/api/Courses/GenerateCourse/". `GenerateNodeContent` interpolates `text` directly before the content type number. Any slash adds a path segment, "?" starts a query and "#" starts a fragment, so the server gets a mangled request. I'll wrap the text in `Uri.EscapeDataString` in both places. `Uri.EscapeUriString` is not enough, because it leaves "/", "?" and "#" alone. Form-style encoding is wrong too, because it turns spaces into "+", which a path segment treats as a literal plus. With `EscapeDataString`, a space becomes %20, "/" becomes %2F, "?" becomes %3F and "#" becomes %23. The unescaped cases keep producing the same URLs, so the existing assertions for "plants" and "leaves" still hold. Whether the server routing decodes %2F back into the segment properly still needs a look on that side.

The tests should pin the exact encoded paths. That means "/api/Courses/GenerateCourse/plants%20and%2For%20trees%3F" and "/api/Courses/GenerateNodeContent/leaves%20%231/2", checked through `_api.Sent` after a second call to each method.

For the write paths, I want a non-success response to come back as an `HttpRequestException`. With `_api.Status` set to BadRequest, that should hold for `AddCourseNodes` with an empty dictionary, `AddCourseComment` and `AddUserChatBotQuestion`. I still need to check how each of those handles errors now. If any of them catches and logs without rethrowing, it needs the same treatment the agreement API is getting: log, then rethrow, and turn the explicit bad-request branch into a thrown exception. The user and agreement tests follow the same pattern. Read paths that callers already treat as nullable, like the learner state model, should return null on failure rather than throw.